Filtering the invoice list by more than one status returns the wrong rows. With two or more status boxes ticked, the later statuses are no longer limited by the other filters. Any mix of the Paid, Pending and Void options should apply on top of the other conditions.

This method builds the query by adding to sSQL. For each ticked status flag (bPaid, bPending, bVoided), the first one adds " And Status = '...'" and each later one adds " Or Status = '...'". In SQL, AND binds tighter than OR. So a query like "... WHERE <other filters> And Status = 'Paid' Or Status = 'Pending'" reads as (<other filters> AND Paid) OR Pending. Every pending invoice comes back whatever the other conditions say. Those are probably a customer or date filter placed before this block; I still need to check that.

The plainest fix is to put the status terms in parentheses. The first status opens with " And (Status =". The checks that decide between And and Or then look for that same marker. Before ORDER BY, a closing ")" goes in only when the marker is present, so when no status is ticked the query stays as it is now. The fix has to keep the opening marker and the Contains checks matching. A test should combine a customer or other filter with two or three statuses and confirm that only matching rows come back. It should also cover the case with no statuses and the case with one.